On the shift options screen, going into a page such as the client address and then back makes the Sync button run the sync more than once for a single tap. That gives repeated sync work and more than one "Data synced successfully." dialog. Also, if the connection is lost before coming back, the greyed-out Sync can still start a sync. One tap on Sync should sync exactly once no matter how often the user returns to the screen, and Sync should not respond at all while offline.

Both branches of this page's setup, the normal one and the facility/offline-clock one, check Connectivity.NetworkAccess. When it is Internet they add syncDetailsShift to sync_frame.GestureRecognizers. When it is not, they grey the frame and remove the direction and drive taps, but they never touch the sync tap. The setup seems to run again each time the page reappears, so every return adds one more copy of the same recognizer. One tap then fires the handler once per copy. The offline branch also leaves any earlier copies in place, so the disabled-looking Sync still responds.

The smallest fix is to call Remove on syncDetailsShift just before each Add, and to call Remove in both offline branches. Removing a recognizer that is not in the collection is harmless, so the first visit is fine. I could move the attachment into the constructor or keep a boolean flag. But the online/offline choice is made at each appearance, so the attach/detach has to stay there. Removing the tap in the offline branch is also how the direction and drive taps are already handled. The comment about the offline branch needs updating, because it claims that branch never attaches the tap, and that is not enough to keep sync from starting.

A test should open a shift, go to Client address and come back, tap Sync, answer the single success dialog, and then check that no second dialog appears. It should then go back to Client address, cut network access, return, and assert that Sync is not tappable. The network has to be restored afterwards in a finally block.